The status codes our services throw carry their HTTP number in the member name (NotFound404, BadRequest400), which duplicates what the enum value already means and reads awkwardly next to the rest of the API. The status code members should use plain names with no numeric suffix. Every service that throws them needs to follow so the solution still builds. The replacement-catalog-equipment service is one of these. What callers see over HTTP must stay exactly the same.

Right now this service throws ApiException with ResponseCode.StatusCodeEnum.NotFound404 from GetById, GetFullById and GetBaseById. Each of them filters by id, the current company through _global.Eid, and Active, so a missing, inactive or other-company row all end up as the same not-found error. The single-record insert sends its input through BulkInsert and throws BadRequest400 when it gets nothing back. The member names on StatusCodeEnum are being shortened to NotFound and BadRequest. Once that happens, every reference to the old names stops compiling, so this file has to switch over. The same thing applies to the sibling services for report technical workorder, contact branch, document contact and type catalog list price, plus any other services that reference these members.

I could keep the old members as obsolete aliases with the same underlying values. That would avoid touching every service, but it would leave two names for one code and let the suffixed form keep spreading. A single rename across all call sites is cleaner. The filters, the ?? throw pattern and the choice of which code goes where stay as they are. Only the member reference changes, so behaviour should not change, as long as the renamed members keep their underlying values. I still need to check that in ResponseCode and in whatever maps StatusCodeEnum to HTTP responses. Some comments in sibling services still mention NotFound404 and BadRequest400 by name, and I should bring those up to date so they do not go stale.

For tests, I want to pin down that GetById, GetFullById and GetBaseById throw ApiException carrying NotFound for a missing id, an inactive row and a row of another company. The single insert should throw BadRequest when BulkInsert returns an empty list. The end-to-end HTTP status should still be 404 and 400.